This component's notification handler no longer lines up with the shared dictionary it listens to. It checks notification reasons by names the other components no longer use, and its comments describe an old path layout. Entries that already exist when the subscription starts should be ignored, and removing a device's "attached" entry should count as a detach. Separately, every instance starts a looping fallback thread, and an undisposed component should not stop the application from exiting.

Right now subscription_Notified returns early on EntrySwitched and treats EntryRemoved as a removal. The sibling component's handler now skips Enter and reacts to Removed, so this one should use the same reasons. If it doesn't, it probably either fails to compile against the current SubscriptionNotification or reacts to the wrong events. The path comments still say "sharedphidgets/phidgets/<type>/<serial>/<property>". The real layout is "/sharedphidgets/<type>/<serial>/<property>", sometimes followed by an index. Splitting that path leaves an empty element 0 and "sharedphidgets" at 1, so type, serial and property still sit at 2, 3 and 4. The fewer-than-5 guard is still correct, so I leave the indexes and guard alone and only fix the reasons and the comments. A trailing index only makes the array longer and doesn't move property.

The constructor starts threadFallback as a foreground thread, and only Dispose aborts it. When a host forgets to dispose the component, that thread keeps the process alive. Requiring callers to always dispose isn't something I can enforce. Marking the thread as background lets the runtime end it at shutdown, and Dispose still stops it earlier when it is called.

Tests should check four things: Enter notifications are ignored; a Removed notification on "attached" raises Detach; a path carrying an index still yields the right property; and the process exits with an undisposed instance. Other components probably need the same review of reason names.